Some skin sites use the device authorization flow but return only a plain verification address and no complete address. The launcher opens that page, yet it never tells the user the authorization code to type in. That user cannot finish signing in. When the site gives no complete address, the launcher should show the code in its status text, both when authorization is ready and when the page is reopened.

Right now `SkinSiteLogin.SignInAsync` takes the device authorization response and builds an address from `verification_uri_complete`, falling back to `verification_uri`. It passes only that address to the window's callback. The response record does not read `user_code` at all. In the fallback case the page opens, but nothing on the launcher side shows the user what to enter. I'll read `user_code` into the record and widen the callback to pass a nullable code next to the address. The code is passed only when `VerificationUriComplete` is null, because a complete address already carries the code and showing it again would be noise.

On the window side, the callback stores the code in a new `_skinSiteUserCode` field next to `_skinSiteAuthorization`. The "ready" status then picks one of two messages depending on whether a code exists. The reopen path also reads this field, so "重新打开授权网页" keeps the code visible, since the user may have closed the tab. The field should be set together with the address on each attempt, so a later attempt with a complete address does not show an old code. Whether a cancelled attempt ought to clear it still needs a look.

A test should pin down two cases. A response with only `verification_uri` and a `user_code` hands the code to the callback. A response with `verification_uri_complete` hands null.